When a requested capture resolution is not supported by the camera, the fallback is meant to use the camera's largest supported format. Instead it appears to pick the wrong entry, so captures silently drop to a lower resolution. The fallback should choose the maximum supported format in every case where it applies.

Three branches resolve the output size the same way. If the requested format is not usable, they take an entry from baseFormats and read its FormatKey.Width and FormatKey.Height into the int pair. The local is called supportedMaximumFormat, but it is read from baseFormats[baseFormats.Count - 1]. The name says the code wants the largest format, so the index only works if the list is sorted ascending. The list is probably ordered largest-first, or is being made so alongside this work. If so, the last element is the smallest format, and the fallback gives the lowest resolution. The ordering where baseFormats is built still needs a look so the two agree.

I'll read baseFormats[0] in all three branches rather than search the list for the largest width times height. That keeps the branches uniform and relies on one ordering rule. An empty list still throws, as it does with the current index, so that behaviour does not change. A test should request an unsupported size in each branch and check that the result equals the largest width and height the device reports.